The test suite's comments and fixture values are full of internal work-item codes: "J24", "J25", "J31", "J01" in class summaries, and labels like "W4_named", "W3A-STRING" and "w9 capture" as method names, strings and file names. These codes mean nothing to someone reading the tests today. Summaries should say in plain words what each test class covers. Test labels and temporary file names should use a neutral "test" prefix, so the suite reads on its own. Test behaviour and assertions must stay the same.

In this settings and logging test class, the summary lists its coverage by job codes: J24 for settings and preferences, J25 for dealer info, J31 for notifications, and the start-up part of J01. The Catch_exception test passes method names "W4_named", "W4_described" and "W4_numbered", then looks for those same strings in the log lines. I want the summary to describe the areas directly, for example "the part of the session start that sets up the local folders and settings" instead of naming J01. I also want the labels renamed to "Test_named", "Test_described" and "Test_numbered".

The log assertions check for the method-name text inside each line. So each label has to change in both places: the call and the matching Assert.Contains. If I change one and not the other, lines[1] through lines[3] fail. Nothing else changes. "Get_all_files" stays, because it is the real method name that Catch_exception mutes. The other three label strings stay distinct from each other and from Get_all_files, so the muting still applies only to Get_all_files and the count of 4 still holds.

The same clean-up goes through the sibling test files. The EEPROM string becomes "TEST-STRING" and the SD file becomes "TEST.TXT". The debug capture files are renamed to "test capture", and the language workbook becomes "test languages". Apart from the SD file name, which is a single constant, each of those appears in several places, both where the file is deleted or written and where it is read back, so every occurrence has to move together. Two device-client summaries also refer to a "PROTOCOL.md §1" reference, and I drop it there.